The Run button in the NPTGUI window misbehaves in a few cases. If Run is pressed while the previous measurement is still winding down, a new run can start on top of the old worker. If the GLO single mode channel string cannot be parsed, the run stops but the settings groups stay disabled, which leaves the window stuck. If the log folder cannot be created, an exception escapes validation. Answering Yes to the Tx-in-Cal-Mode warning skips the Cal Power, Cal Offset, WLAN chain and IP checks. Each of these cases should leave the GUI usable and fully validated.

In the Run branch of the Run/Stop handler, nothing checks whether the old workerThread is still alive. A second press of Run after Stop can therefore start new work while the previous thread is still finishing. I want a guard at the very top, before Init and before ValidateTestInfo. It should tell the user the previous measurement is still stopping and return without touching any state. ShowMessageWrapper fits this, since it is a status message and not a dialog that needs an answer. I am not joining or waiting on the thread, because that would block the UI.

EnableGroupBoxes(false) runs early, and the existing comment already admits that later early returns never turn the groups back on. The GLO path is one of those returns: an unparseable channel string shows a message box and returns, leaving the groups disabled. The simple fix is to call EnableGroupBoxes(true) just before that return. I will also update the comments that describe the current behaviour. Other early returns after EnableGroupBoxes(false) probably have the same problem, and I still need to look at them. For now I am fixing the one the comment names.

In ValidateTestInfo, Directory.CreateDirectory is called with no try/catch, and the code then checks for a null result that can never happen, because the method throws instead of returning null. I will start di at null, wrap the call, and swallow the exception. That way the existing null branch handles the failure with its current message and return. This keeps one failure path and avoids writing a second error message.

The Cal scan warning returns true straight away on Yes, so everything below it goes unchecked. That Yes should only mean "I accept the Tx risk". It should fall through to the remaining checks, and the No branch stays as it is. Tests should cover these cases. Pressing Run while the worker is alive must not start a run. A bad GLO string must leave the groups enabled. An invalid folder path must give a false result, not a crash. Answering Yes with a bad Cal Power value must still fail validation.